Saving a rebate note with an amount that cannot be read as a number wipes out the note already stored under that number, so the user loses data. Also, after loading a client or a note into the form, later queries can fail. A bad amount should leave stored data untouched, and loading should not disturb later operations.

In the Valider handler, the code first deletes any row in vTableRist with the given Numero and only then runs Convert.ToDecimal on TbxMontant.Text. If the text is not a valid decimal in the current culture, including an empty box, the conversion throws after the delete has already run. The insert never happens, so an overwritten note reloaded from the grid is simply lost. The smallest fix is to parse the amount before the DELETE. A transaction or a TryParse with its own message would also work, but both are heavier. Moving the parse keeps the current error behaviour and makes sure nothing is deleted unless the amount is usable.

The client-loading method and RemplirFormModif both read from dr but never close it. If MyPub shares one connection, which is likely, an open reader probably blocks the next command on that connection. I will close dr at the end of each method. An exception inside the loop would still leave it open, so a using block is worth a later look.

Tests should cover two cases. First, a non-numeric amount on an existing note must leave its row in place. Second, loading a client and then a note, then saving, must succeed.